Tidy up the game test class. Two tests about starting contract 11, the success case and the server-refusal case, each repeat the same four steps: build the board, open card 11, and pick Car1 and Car3. That repetition makes the tests harder to read and to keep in step. A one-line private helper that only wraps the car selector's time formatting adds indirection for little gain. The test suite should read more clearly, with no change in what any test checks.

Today StartSendsTheCarsChargesFuelAndReopensInProgress and StartTheServerRefusesChangesNothing both begin with the same four steps. They call Board(), then OpenCard(host, 11), then click Car1 and then Car3. Only after that do they differ: one clicks Start straight away, and the other first calls FirebaseController.StartContract with a no-op callback. That shared start is a fixed scenario, two cars chosen for contract 11. I'd rather give it a name than keep copying it. I'll add a static helper next to Board and OpenCard that returns the prepared Host. Its doc comment will say what the state means: two cars picked, giving 4 of the 5 stars contract 11 wants. I take that count from how the tests use the setup. A reader should not have to reconstruct it from the clicks.

I'm leaving the host itself inside each test. Tests stay independent and the helper has no side effects beyond the host it builds. A shared field or fixture would couple the tests and would not suit the class's existing static-helper style.

CarSelectorTime goes the other way. It has one caller and only forwards to FarmController.Instance.CarSelector.FormattedTime. I'll inline it into the timer assertion so the compared value is visible where it is used. The assertions stay the same: the remaining time drops by 3 seconds and the card's TimeText matches the selector's formatting. The refactor is right if every affected test still passes unchanged. Other tests may repeat the same four-step setup, so that is worth a look. I'd only switch them to the helper where the steps match exactly.